Two window behaviours are wrong today. A form that is moved or resized and then minimized before it closes does not come back in that last normal place and size: only a window that is still in the normal state at closing saves its bounds. Also, when the job pad is a tool window and the database closes, its toolbar button stays pressed although the pad is gone. Both should be fixed, and the UI tests should cover them along with two related expectations: the delete question names the task, and a job pad with no stored place opens centred in the main window.

Right now the base form's OnFormClosing always stores the window state, but it copies Location and ClientSize into the WinConfig only when WindowState is Normal. If the user moves the statistics window to a new spot and then minimizes it before closing, the stored bounds are whatever was there before that session's move, possibly nothing valid at all. The state is right but the place is stale. The code cannot just read Location at closing, because a minimized or maximized form reports bounds that are not its normal ones.

So I want the form to track its normal bounds as they change. I'll override OnMove and OnResize in MapleForm and, while WindowState is Normal, copy Location and ClientSize into private fields. OnFormClosing then stores those fields unconditionally. That is better than looking at RestoreBounds-style values case by case, since it follows what the user last actually saw in the normal state, and minimizing or maximizing fires move and resize events that the Normal check simply ignores.

The job pad is a separate issue. Its toolbar button, tbbJobPad, is probably kept in step through VisibleChanged. When the pad is a tool window and is force-closed during CloseAllWindows, it closes instead of hiding, and a closed form raises no VisibleChanged, so the button stays checked. The simplest fix is to release mTbbButton right after this.Close() in that forced path, next to the existing comment about going through instead of hiding. The regular (non-tool) path should keep working through the normal visibility handling.

The tests should pin all of this. In the window-settings test I'll record ClientSize, minimize the form, close it, reopen it, and assert that both the earlier Location of 40,30 and the recorded size come back. In the job pad test I'll clear WinCfgJobPad.ValidCore before opening it and check that it opens centred in Main's client area, computed from ClientSize and the pad's own size. At the end I'll set WindowJobPadRegular to false, check that the button is pressed, call CloseAllWindows, assert that it is released, and then restore the setting so later tests are unaffected. While I'm in the delete test, I'll also read lblMessage from the InformationDialog and assert that it contains "Programming" and no leftover "%0". That way the question that names the task stays covered.